The upgrade form's scan and upgrade code is hard to read and easy to get wrong. A settings-derived local has a misspelled name, and a local in the enter-upgrade-mode routine has the same name as its class, so type and instance references look identical. The broadcast address and the "whole image" packet number appear as raw hex literals even though the protocol code already defines named values for them. Please tidy this so the intent is obvious and the values come from one place. What goes on the wire must not change.

Today the slave scan reads its timeout from `Properties.Settings.Default.slaveScanTimeoutMS` into a local spelled `slaveScanTimtout` and assigns it to `serialPort.ReadTimeout`. In `EnterUpgradeMode` the local is declared as `UpgradeStart UpgradeStart`. That compiles: C# resolves `UpgradeStart.Mode.RTU_UPGRADE` to the nested type and `UpgradeStart.Destination` / `UpgradeStart.SendRecv` to the instance. A reader, though, has to work out which is which on every line. The broadcast paths hard-code `0xFFFE`, once on `command.Destination` and once as the destination passed to `SendUpgradePacket`. `VerifyFixUpgrade` builds `new UpgradeValidate(0xFFFF)`, with a comment explaining that this means the whole image.

None of this is a functional bug. It is a readability and maintenance problem. Two copies of the broadcast literal can drift apart from the protocol definition, and the misspelling makes the variable hard to search for. Shadowing a type with a local is the sort of thing that leads someone to write `new UpgradeStart(...)` where they meant the instance, or the reverse.

My plan is to correct the spelling to `slaveScanTimeout` at both its uses and rename the local to `upgradeStart` everywhere it is used as an instance, including the retry `SendRecv` in the timeout catch. The `new UpgradeStart(UpgradeStart.Mode...)` expressions keep the type name, which is now unambiguous. For the literals I will use the constants the protocol classes already expose, `Header.BroadcastAddress` and `UpgradeValidate.PacketNumAll`. I prefer that to declaring new private constants in this form, because a second local definition would just move the duplication. The address and the "all packets" sentinel belong to the message format, not to the UI.

The main thing to confirm is that those constants actually hold 0xFFFE and 0xFFFF. Their types also need to fit where they are used. `command.Destination` is elsewhere assigned a `byte` address, so it is probably a wider unsigned type, and `BroadcastAddress` must convert to it implicitly. While touching the broadcast send loop I also want to drop the `(ushort)i` cast on the packet index. That only compiles if `SendUpgradePacket` accepts the loop variable's type, so I will check its signature first. If it still takes a `ushort`, the cast has to stay. It is also worth checking whether the packet count can exceed the range the protocol field holds, since the cast used to truncate silently.

The comments stay accurate. The one in `VerifyFixUpgrade` still explains what the whole-image request means, and the broadcast comments still describe the no-reply behaviour and the 300 ms pause. Timing, retry counts and the CRC retry budget are untouched, and restoring the original timeout at the end of the scan is unaffected.

For testing, the main thing is that the bytes on the serial line are identical before and after. A loopback or mock port capturing a broadcast `UpgradeStart`, a broadcast upgrade packet and the whole-image `UpgradeValidate` request should show destination 0xFFFE and packet number 0xFFFF exactly as before. A scan run should confirm the port's read timeout is set to the configured `slaveScanTimeoutMS` during the scan and restored afterwards.